The mobile Web API controllers no longer build against the current LifeCheck library. Its enum members are now lower-case, for example the note owner for components, the optical-fibre part type, the fault document owner and the fault-updated history action. Several data-access calls now take more parameters, and the settings lookup now takes an integer. The `DatabaseDataAccess` name may also resolve ambiguously. Every controller needs to compile and behave as before: component notes, optical fibre cores, chassis and event lookups, and the access-key check. One more fix is wanted: the part-number lookup should return only matching parts rather than every part.

Today this controller builds component DTOs in two places. Each place attaches notes through `NoteList.GetNotes(Note.OWNER.COMPONENT, ...)` and checks for optical fibre with `Part.PARTTYPE.OpticalFibre`. The other controllers spell that same member `OPTICAL_FIBRE`, so the code is already inconsistent with itself. The library now uses the lower-case members `component` and `opticalfibre`. The fault controller needs the same treatment for `Document.OWNER.fault` and `FaultHistoryAction.updated`. Both files import `CALDARIO.LifeCheck` and `CALDARIO.LifeCheck.Database`. Bare `DatabaseDataAccess` probably resolves ambiguously between them. I will pin it with a using alias to `CALDARIO.LifeCheck.Database.DatabaseDataAccess` in each controller, so every call site can stay as it is.

The data-access signatures changed as well. In the other controllers, `GetComponents` gains a trailing integer, and I pass `0`. In this file the call was `GetComponents(partid)`. I will spell out the full argument list with `partid` in the first slot, matching the 0, 0, string.Empty, string.Empty, 0, false, true pattern used elsewhere. I still need to check that the first parameter really is the part filter. If it is not, the chassis list would filter on the wrong thing.

`EnumerateParts` now takes extra trailing arguments (null, 0, 0, false). It was also being called with `FindEventArgs.FINDBY.FIND_ALL` even though the action receives a `partNumber`. That search mode most likely ignores the text and returns everything, so I will switch it to `FINDBY.partnumber`. This is a real behaviour change, not just a rename.

Elsewhere, `EnumerateChassis` and `ChassisHistoryList.EventNames` now take an argument. I pass `null` to each, which probably means no filter. I should confirm that so the chassis and event-name lookups still return the full list. `GetSetting` now takes an integer, so the `MobileAccessKey` enum is cast to `int`. The comparison against the instance id and the verification code stays the same. Other files also change and still need a look.

A test should pin down three things. First, a search for a specific part number returns only parts with that number. Second, optical-fibre components still get their cores attached, and components of other part types do not. Third, notes owned by a component are still returned for that component.